Several PDF signing paths break in ordinary use. A PAdES signature still carries a signing time in the CMS when the signer's options ask for one. Signing every placeholder found in a document in a single loop fails after the first signature. An electronic signature made without a signer crashes. An owner-password-encrypted PDF can be opened but not signed into something that verifies. Appending a field on a page that does not exist leaves the document unusable for later appends. Each of these should just work, with tests that keep them working.

When the PAdES subfilter is used, the sign path turns off signing time with `signTool.SignatureOptions.EnableSigningTime = false`. That write probably lands on a copy, so it never reaches the signer, and a signer configured with `EnableSigningTime = true` still puts a time into the CMS. I plan to read the options, clear the flag and hand them back through `SetSignatureOptions`. The existing PAdES test should set signing time on explicitly and then assert that `signed.Signature.GetSigningTime()` is null, since under PAdES the time belongs in the PDF's /M.

`CreateTemplate` reads page rotation from `m_Reader`. After a `Sign`, the stream has grown and that reader is probably stale. The fix is to open a fresh reader on the stream there, as other methods already do through `OpenForReading`. A test with two locator tags that appends and signs each inside a single `foreach` over `GetLocators()`, then reopens the stream and expects both "First" and "Second" to be signed, covers the whole loop.

The appearance code dereferences `signTool.Certificate` unconditionally, which fails for an electronic field signed with a null signer. I want the signer name to be null in that case and the "signed by" line dropped. The test marks a template `IsElectronic`, signs it with null, and reads the raw page through `PdfReader` to check that the annotation's subtype is Watermark and that it has an /AP dictionary.

For encrypted files, the zeroed /Contents placeholder is a `PdfString`. An encrypting stamper probably encrypts it, so the later byte patch no longer matches. Writing the placeholder as a `PdfLiteral` of hex zeros and adding `/Type /Sig` keeps /Contents in the clear. The existing encrypted test only checked the field id. I want it to sign "Enc1", reopen the file with the owner password, and call `Verify`.

`Append` builds a `PdfStamper` over a `StreamUpdate` before it checks that the template is not null and that the page is valid. A rejected call therefore probably leaves a half-started update behind. Validation should come first, with nothing opened before it. The duplicate-field test should also append page 2 of a one-page file. xUnit's `Assert.Throws<Exception>` requires that exact type, so the page check has to keep throwing plain `Exception`. After that refusal, appending "Sig2" must still succeed.

Separately, the DSS code looks for /VRI in the catalog rather than in /DSS, so each LTV signature starts a new VRI and drops earlier entries. That one is tested in the appliance tests with a CRL signature and an OCSP signature, expecting two VRI entries.